On the IAP test screen, the "Purchase Product" button does nothing: tapping it starts no purchase and logs nothing. It should buy one product through the plugin, so that testers can watch the store's answer arrive through the purchase events the screen already handles.

In TestManagerIAP's OnGUI, the "Purchase Product" button has an empty try block. The catch logs any exception through RRDebugLog.LogError, but nothing inside the try can throw, so the button is dead. The plugin already exposes RRPlugins.GetInstance().IAP.PurchaseProduct(string). That method asks the store and reports back only through RRIAP's static events: OnProductPurchasedEvent with the id and a count of 1, or the cancel event, or the fail event. So the button only needs to make that call. The result handling belongs in the event handlers, not in the button code.

The call needs a product id. I'll keep it in a private ProductID field with a "YOUR_PRODUCT_ID" placeholder, in the same spirit as the placeholder ids the other test screens use. I'll update the button's comment to say what it now does. The "Load Test Products" comment should also stop pointing back at the purchase button. That button itself stays empty for now. A test should press "Purchase Product" and check that the store's paid, cancelled and failed answers each reach the matching event.